In the item (cut-list) view, the count of visible rows after filtering is written to the wrong label, labelItem3. The count should appear in labelItem7, the label that gets cleared when the item view resets, so users see an accurate, current row count.

After FilterRows runs on dataGridViewItem, the code counts the visible rows and writes that count, wrapped in StringResources 854 and 892, into labelItem3. The reset routine in another file clears labelItem6 and labelItem2, and it is also meant to clear the count label. It currently clears labelConfiguration7, which belongs to the configuration tab. So the count and its reset point at two different labels. Neither one matches the other.

My fix is to make labelItem7 the single count label for the item grid. The filter code writes to it, and the reset code clears it. I am not leaving labelItem3 in place and changing only the reset, because the item tab's naming pattern puts the count at index 7. That is probably what the designer layout expects. I still need to check what labelItem3 shows now, and whether anything else writes to it.

A test should cover three things. After filtering, labelItem7 shows the visible-row count. After a reset, labelItem7 is empty. The configuration tab's own label is left untouched.